The Android news app crashes when it opens an article page whose article has no title. Instead of crashing, the page should just show an empty title label, because some articles come through without a title and readers still need to open them.

In InitializeLabelAndTitle the fragment looks up authorTextView and sets its text to CurrentArticle.Article.Title.ToUpper(). If Title is null, ToUpper throws a NullReferenceException and the whole fragment fails to initialize. The color, size and typeface setup that follows is never reached either. A missing title is probably valid in the feed data, so the view should tolerate it rather than treat it as fatal.

The smallest fix is the null-conditional operator. Title?.ToUpper() yields null, and assigning null to the TextView's Text gives an empty label, while the styling calls run as before. I could fall back to string.Empty or a placeholder, but an empty label matches "no title" and adds nothing. I am assuming CurrentArticle and Article are non-null here; other places that uppercase Title are worth a look for the same issue. A test should set up an article with a null title and check that initialization completes and the label is empty.